Each background gradient band repaints its Image or SpriteRenderer with the average of its top and bottom colours whenever those are set, overriding the colour the scene gave that component. The band should only record its two colours and leave the renderer's colour alone.

Right now, setting a band's colours stores topColor and bottomColor. It then takes Color.Lerp(top, bottom, 0.5f) and writes that mean into the Image and the SpriteRenderer on the same object, if either one exists. That side effect is the problem: a single flat tint fights whatever colour the scene already gives those components, and the band stops being a plain holder of gradient stops. ThemeContainer is being cut back in the same way to keep only the index it is given. So I'm removing the renderer writes, not making them optional. The UnityEngine.UI import goes too, and the class summary now says only that the band keeps its two colours.

Any prefab that depended on the mean tint will now show its own authored colour, so those need a check. I also need to check what reads topColor and bottomColor. A test should set two colours, then confirm both fields hold them and that the colour of an attached Image or SpriteRenderer is unchanged.